The upcoming-update warning fires at the wrong moment on clients outside UTC. The client's measure of how far it is from the server clock mixes local and UTC time, so it is skewed by the time-zone offset. Warnings should appear at the right time in every time zone.

Right now timeDiff is DateTime.Now minus serverinfo.ServerTime, in ticks. Going by LoginController's comparison, ServerTime is UTC, and the later checks shift DateTime.UtcNow by timeDiff. Mixing DateTime.Now with a UTC server time puts the local UTC offset into the result. Any client not on UTC gets hours of error, so the time it compares against UpdateStartTime is wrong. The subtraction also runs in the opposite direction to how I want to use the value.

UpdateStartTime is held in local time. So I convert the server time to local with ToLocalTime() and subtract DateTime.UtcNow. DateTime.UtcNow shifted by timeDiff then gives the server clock in local terms, which matches UpdateStartTime. I keep the value in ticks and leave the checks alone; they still shift UtcNow by timeDiff.

ToLocalTime() treats a value of Unspecified kind as UTC, which is what I want. A value already marked Local would be left unchanged, so the ServerTime Kind from the web service still needs a look. A test should run in a non-UTC zone with the server clock matching the client. It should pin down that the shifted UtcNow equals local now, and that the warning fires relative to UpdateStartTime with no offset.